Several test classes each build their own fake internet folder by hand: a google.com page, a Facebook user Ann, and firebase storage files. The copies differ slightly and are long to read. Tests should share one way to stand up that web folder, with the friend count and storage files as the only inputs, so that setups stay consistent and short.

The upsell test currently makes a temp "vp-web-" folder itself. It creates the google.com, facebook and firebasestorage.googleapis.com directories, writes index.html and a me.json for Ann with no friends, and writes an unlockables.json whose upsellcount is changed from 10 to 12. Only that storage file is specific to this test. The daily bonus test, the more-games test and OnlineTests each repeat the same boilerplate with small differences. I am moving it into a public Game.Web(friends, storage…) helper and calling Game.Web(0, ("unlockables.json", …)) here.

The helper also adds a picture field and a me.png file to the Facebook folder, which this test did not write before. I expect that to be harmless, but I should check that a profile picture doesn't change anything in the lobby flow. The test should still show the upsell exactly once when the win count is reached and only while not signed in. An empty friends array still has to behave the same as the one this test wrote before, so the friend count of zero is the value to watch.